The cycle financial report query handler uses names and documentation that mislead readers. Its summary calls the entity a "shareholding cycle", although it is an accounting cycle. The summary also describes role-based access rules that may not belong in this handler's description. The local total is called "expenses", yet it also adds salaries, advances and fuel purchase cost, which is easy to confuse with the separate expenses figure. The per-type revenue is labelled "manual", although it is computed from pump readings. I want the names and comments to match what the code does, with no change to the report's output.

The handler loads the closed cycle's profit row. It computes grossRevenue as FuelRevenue plus ExtraIncome. It computes a second local, totalExpenses, as Expenses plus Salaries plus Advances plus FuelPurchasesCost, and passes it into CycleFinancialReportDto next to profit.Expenses itself. For each fuel type it multiplies sold litres by the cycle's sell price into manualRevenue. It then builds a FuelTypeFinancialRow with revenue, purchase cost, and their difference. Purchases are first held in an intermediate query variable, purchases, which is used once and then materialised into purchaseRows.

None of this is wrong arithmetically. The problem is how it reads. The DTO already carries an Expenses component, so a local named totalExpenses that also includes salaries, advances and fuel purchases invites someone to treat the two as the same kind of figure. The cycle preview handler builds the same four-part sum and calls it totalCosts. Using that name here lines up the two code paths, so a reviewer comparing preview and final report sees the same concept under the same name. "manualRevenue" suggests a hand-entered value. The existing comment says it is recomputed from readings and may differ from the stored FuelRevenue, so plain "revenue" is more honest. The same pattern shows up across sibling handlers being tidied at the same time: the consumption report's sold/net become distributed/sold, and the preview's lossValue becomes profitOfThisType.

The XML summary talks about a shareholding cycle and about station managers versus company managers. The query works on AccountingCycle data. Whether the access rule is enforced, and where, is something I still need to check elsewhere, probably in a pipeline behaviour or authorization layer. I would rather the handler's doc state only what the query returns than promise a policy it may not implement itself. I could have kept the access sentence and corrected its wording. I drop it instead, because a stale claim about authorization does more harm than a missing one.

Inlining the purchases query into the ToListAsync chain keeps the same Where on CycleId and the same projection. The SQL should be unchanged, and no other code used the intermediate variable. I am deliberately not touching what totalCosts contains. FuelShortageCost stays a separate argument, and the order of arguments to the DTO constructor does not move. I also need to check that nothing else in the file refers to the old local names.

Since this is behaviour-preserving, a test should pin the output rather than the names. For a closed cycle with known profit figures, the total-costs field of the DTO should equal Expenses + Salaries + Advances + FuelPurchasesCost. Gross revenue should equal FuelRevenue + ExtraIncome. Each fuel row's profit should equal sold times sell price minus purchase cost. A fuel type with no price in the cycle should still contribute a row priced at zero whenever the existing inclusion condition admits it. Open-ended cycles should still report the profit row's ClosedAt date as their end date.